The response processing for programming devices still compares and sets job transfer states using bare integers: 3 when matching or deleting jobs, 5 when finishing them, and 7 when marking them as waiting. Nobody reading it can tell what those numbers mean without looking them up. This matters most because the same states are checked and enforced elsewhere in the job manager. The wanted outcome is that these checks and updates name the state they mean. Behaviour must stay exactly the same.

This class uses the magic numbers 3, 5 and 7 for job transfer states. MarkJobsAsDeleted picks jobs for this device whose status is 3 and moves them to 7. The result-processing loop sets every matched job to 5 and stamps FinishedTime. The job-matching query keeps only status 3 before ordering newest-first. The related job manager code is being converted to named JobTransferStatus members at the same time, and its UpdateJobTransferStatus only accepts jobs currently in Edited, Transferred or WaitForRelease. So in this class 3 means Transferred, 5 means Finished and 7 means WaitForRelease. Swapping each literal for the matching constant makes the transitions readable and keeps them in step with the guards. If the values ever drift apart, a search finds every use.

The signature still takes an int newState, and the manager's switch uses these same members as case labels. That probably means they are compile-time int constants, not an enum, so no casts are needed and the comparisons against JobTransferStatusId keep the same type. This is a pure rename with no change in behaviour. I leave the other literal in the result loop, the log category 9 passed to CreateNewSystemLog, alone, because it belongs to a different domain. The comment above the matching query still says "status 3", and I should reword it to name Transferred. A test should check that Transferred jobs for this device end up WaitForRelease, that processed jobs end up Finished with FinishedTime set, and that jobs in any other status are not matched.